The launcher's self-update messages are picked by raw resource-key strings such as "SelfUpdate.Reinstall.Text" and "Install.Fail.UpdateRunning.Text". These are scattered across the update result and the update status, and some keys appear in both. A typo, or a key renamed in the resources, fails silently and only shows up at runtime as a missing text. I want every self-update message key to be defined in exactly one place and referred to by name, so the compiler catches mistakes and each key is easy to find and rename.

Right now LauncherUpdateResult.Text maps each LauncherUpdateOutcome to a SelfUpdateText built from a literal key string. HelperFailed also passes the argument "helper_not_started". LauncherUpdateStatus does the same for the banner text, title and detail, the menu entry, NextText and WaitText. Several keys are duplicated between the two records: the reinstall, wait-for-CymeVo, update-running and recover texts. Nothing connects those copies, so if one is edited and the other is not, the two places show different messages.

I'll add a single static SelfUpdateTexts holder with named constants: Reinstall, WaitCymeVo, UpdateRunning, Recover, FailedRunning, Declined, HelperMissing, FailedOther, Offer, OfferTitle, OfferDetail, MenuUpdateLauncher and OutdatedNext. Both records will pass these constants to SelfUpdateText in place of the literals. The simpler alternative is a private const in each record, but that keeps the duplication this change is meant to remove. A new type per message would be heavier than this needs. Because the constants hold the same key strings as before, the resolved text and the format arguments do not change. The arguments are "helper_not_started" for HelperFailed, Version and OwnVersion for the banner, and Version for the menu entry. The switch shapes, including the null fallbacks, stay as they are.

The risk is copying a constant's value wrong, because some keys do not follow the SelfUpdate prefix. UpdateRunning maps to "Install.Fail.UpdateRunning.Text", HelperMissing to "Start.HelperMissing.Text", MenuUpdateLauncher to "Menu.UpdateLauncher" and OutdatedNext to "Outdated.Next". A test should check that each outcome and wait state still yields the expected key and arguments. It should also check that every SelfUpdateTexts constant exists in the resource files. Other places that build SelfUpdateText from literals probably need a look too.